On Mono, the data grids in the received-transit and exit forms break when their bound list is empty. Focusing an empty grid runs Mono's DataGrid enter/leave logic, which tries to edit row 0 even though no such row exists. Adding the first row to an empty grid also misbehaves. The grids need to work on Mono whether or not they have rows. The caption colour should still switch between active and inactive to show which grid has focus.

In this grid subclass, OnGotFocus sets CaptionBackColor to ActiveCaption and OnLostFocus sets it back to InactiveCaption. Each override calls its base. DataGrid's own OnEnter/OnLeave still run. Under Mono, that enter logic begins an edit on row 0, and an empty list has no row 0. I plan to override OnEnter and OnLeave and do the colour switch there. The bodies will keep calling base.OnGotFocus/base.OnLostFocus, not base.OnEnter/base.OnLeave, so DataGrid's enter/leave handling is skipped on purpose. The catch is that any Enter/Leave event subscribers won't be raised by these overrides, and that needs a look.

The same override change belongs in the exit-form grid. The forms that add rows (QDORS, EV, GUF) will unbind the grid by setting DataSource to null, add the row, then rebind, so Mono doesn't hit the empty-to-non-empty transition while bound. A test should focus an empty grid, tab out of it, and add the first row without an exception. It should also check that the caption colour toggles on enter and leave.